In the error-correction screens, a failed database write goes unnoticed. When saving an edited cell fails, the editor acts as if it succeeded. When a batch operation fails partway, whatever part already ran is still committed, and nobody is told. This leaves half-applied batches behind and hides real errors from whoever is correcting sheets. The wanted behaviour has three parts. A refused write is reported to the user. A single save that fails stays on its cell. A failed batch is rolled back completely. Separately, the student lookup in the exam-number box should also match by exam number, not by exam room.

This view has two save paths, and both call `currentUploadData.SetBlockString` and then `CorrectionControl.SaveReadData`. They discard the return value of the second call, so only a message from `SetBlockString` ever reaches `MsgBox`. The save routine probably rolls back and swallows its own exception. I plan to have it return the error message and assign its result to `rt`. The existing `if (rt != null)` branch then shows the message. That branch probably already keeps navigation from moving on, though I still need to confirm this for the `gotoNext` path.

The batch method with a `try`/`finally` commits inside `finally`. That means work done before an exception gets committed anyway, and the exception then escapes. I'll move `tran.Commit()` to the end of the `try`, before `batchFinish`. I'll add a `catch` that rolls back and shows `ex.Message`. I'll leave `datas.FinishLoad()` in `finally` so the grid always reloads. A second method already rolls back in a bare `catch` and shows nothing, so it also needs to show the message. The same commit-in-`finally` pattern and the same silent catches appear in the sibling correction views and in the control. Those need the same treatment so the behaviour matches everywhere. The reordering leaves `batchFinish` skipped when the batch fails, as it already was, which seems right.

The autocomplete SQL filters on `el.exam_room like '{value}%'`. That is a mistake, because typing an exam number should find the student. I'll change it to `el.exam_number`. I'll keep the name and spellcode clauses as they are. A test should install a trigger that refuses updates for certain sheets. It should then check three things. A single 提交 stays on its cell and leaves the stored answer unchanged. A two-sheet batch leaves neither sheet changed. The error message appears. Another test should type an exam number and expect that student as the only suggestion.